The shop tests run offline unless each one remembers to go online first. After every test the internet is reset to "not reachable", so five tests repeat the same line to put it back, and any test that leaves it out quietly runs offline and may pass or fail depending on which test ran before it. Being online should be the normal state, as on most devices. Only the test about buying a pack without internet should have to say that it is offline, and test order should not matter.

Today `Dispose` resets `AdNetwork.Answer`, the two paid flags in `Store`, and `Application.internetReachability`. It resets reachability to `NotReachable`. Since the reset runs after each test, every later test in the class starts offline. So `AnUnpaidPackGivesNothing`, `APaidPackAddsItsDublonsMailsTheRestAndTurnsAdsOff`, `AnUnavailableVideoOpensVideoUnavailableAndGivesNothing`, `PremiumFromTheShopStaysLockedWhileTheStoreDoesNotCharge` and `APaidSubscriptionMakesThePlayerPremiumAndClosesTheWindow` each set `ReachableViaLocalAreaNetwork` themselves. `WithoutInternetBuyingAPackOnlySaysSo` sets nothing and relies on the leftover offline state. The default is the wrong way round. The one unusual case gets it for free, and every ordinary case has to opt out.

I'll make `Dispose` leave the player on `ReachableViaLocalAreaNetwork`, drop the repeated lines from the online tests, and have the offline test set `NotReachable` as its first step. The test then says what it needs, instead of depending on a reset that happens after some other test. I'm keeping the reset in `Dispose` rather than moving it into the constructor, to match the other resets there. The one gap is the first test to run, which only sees whatever reachability the engine starts with. I still need to check where that initial value is set. It probably should be online too, or the constructor should set it.

Reachability is static, so the change also touches other test classes that run after these tests and read it. I'll look for any that expected to be offline without saying so. A useful check is to run each of these tests alone and in random order. The offline test must still show only its message and grant nothing. The online ones must reach the store and ad paths they describe.